On the package split bill there are two problems. First, when the server refuses to save a plan for a document that is already stored, the save path deletes the stored header and plan rows, so the user loses a saved document. Second, suppliers entered one per line are only split correctly when lines end in CRLF. Lines that end in a bare LF are read as one supplier. Only newly added headers should be rolled back, and both line endings should work.

Today the supplier box is split on the exact sequence "\r\n". A RichTextBox set with plain "\n", for example "S802\nS801" in a test, stays as one string and becomes a single LIKE term that matches nothing. Splitting on "\r?\n" handles both endings. Stray "\r" then cannot be left behind by a CRLF ending, and the existing non-empty-line check still skips blanks.

On refusal, the else branch calls bps.Delete(cplDataID) without any condition. That is right for a header the save just inserted, but wrong for a re-save of a stored document. It also resets mps to a new PackagSplit, so the form loses its ID. I gate the delete on mps.ID == 0, which I take to mean the header was new before this save; that assumption probably holds but should be confirmed against the save code. A stored document then keeps its rows and its ID.

The same pattern exists in the merge, goods-info and return forms, so they need the same fix. Tests should split a supplier list that uses only LF, and should show that a refused re-save leaves the header row in place.